The mobile app code carries small bits of leftover noise: a duplicated `using System.Collections.ObjectModel;` directive, locals like `var vm` that hold the result of `BindViewModel` but are never read, and a temporary `grouped` that exists only to be returned. These produce compiler and analyzer warnings and make the pages harder to read. I want them cleaned up with no change in behaviour.

In the exhibitors view model, the method sorts exhibitors by `Title`, groups them by first character (digits go under '#', everything else under the upper-cased letter), and wraps the groups in a new `ObservableCollection<Grouping<string, ExhibitorsCellViewModel>>`. It then stores that in a local named `grouped` and returns it on the next line. The local adds nothing, so I'll return the new collection directly. The grouping logic and the surrounding try/catch stay exactly as they are. An empty title would still fail on `Title[0]` and end up in the catch, the same as now. That is not something this tidy-up is meant to fix.

The same kind of cleanup applies elsewhere. In the People, Venue and Schedule page constructors, I'll keep the `BindViewModel` call for its side effect and just drop the unused `vm` assignment. In one file, I'll delete the repeated `using System.Collections.ObjectModel;`. None of this changes behaviour. A build with no new warnings, plus checking that the exhibitor list still groups the same way, is enough to confirm it.